After a certificate import with automatic slot selection, the per-slot result logging is written out twice with nearly identical statements for the primary and secondary slots. Tidy this so the log format lives in one place, keeping the logged output unchanged.

Right now, after ImportCertificateAutoSlotAsync returns, the method checks result.PrimarySlot and result.SecondarySlot separately. Each check pattern-matches the nullable slot to a byte and calls AppendLog with the "import_slot_result" format, the slot as two hex digits, and "import_ok" or "import_failed" depending on the matching success flag. The two statements differ only in which slot and flag they read, so any change to the message has to be made twice and the copies can drift apart.

I'll put that logic in a small local function inside the method that takes a byte? slot and a bool success, and call it once for each slot. A local function keeps the helper next to its only caller and still has access to AppendLog and the indexer, so nothing else in the class has to change. A null slot still logs nothing, and the order stays primary first, then secondary. The error line after them is untouched. A test should check that the log output is the same for both slots present, only one present, and neither present.